The motion axis classes name the same units differently. This axis uses constants like `cGenericUnitCount` and `cPhysicalUnit`, while the CAN and ACS axes use other spellings for motor counts and for "no physical unit". Anyone reading or configuring axes has to learn several vocabularies for one concept. This axis should use the shared `Unit` names, such as `Unit.MotorCounts`, so units read alike across axes. Its constructor behaviour must stay exactly as it is.

Today the plain constructor sets the three motor units to `cGenericUnitCount`, `cGenericUnitPerSec` and `cGenericUnitPerSec2`. It sets all three physical units to `cPhysicalUnit`, with scalars of 1.0. The twelve-argument constructor treats `cPhysicalUnit` as a sentinel. A physical unit equal to it keeps the default already set, while the scalars are always copied. Other axes are moving to `MotorCounts`, `MotorCountsPerSecond` and `MotorCountsPerSec2`, so this axis is the odd one out.

The rename is mechanical, with one thing to get right. The value used as the default and the value compared against in the constructor must be the same member. If they differ, a caller passing the "unset" value would overwrite the default, and the fall-back behaviour would change. So I use `Unit.NotSet` both for the default assignment and for the three inequality checks. The CAN axis uses `Unit.NoUnits` for a similar role. Whether `NotSet` and `NoUnits` are distinct members, and how the converters treat `NotSet`, still needs a look. I am not claiming they are interchangeable.

The comments around these lines still mention `cPhysicalUnit`. They need updating so they don't point at a name that is going away. Any other code or configuration in the project that still names the old constants also needs a look, since it won't compile once they are gone.

A test should pin down three cases. First, the plain constructor yields `MotorCounts`-family motor units, `NotSet` physical units and scalars of 1.0. Second, passing `NotSet` with a scalar such as 2.5 to the twelve-argument constructor keeps `NotSet` but stores 2.5. Third, passing a real unit such as `Unit.MilliMeters` stores that unit.